The dropdown adapter that renders option groups produces broken markup when a group name or an item attribute value contains characters like quotes, `<` or `&`. These values should be HTML-encoded in the output, so that any group name renders correctly as an `<optgroup>` label and as an option attribute.

Today `RenderOptionGroupBeginTag` writes the `label` attribute with the two-argument `WriteAttribute`. The comment above that call says it writes the group name as is, without encoding. The option rendering copies every key in `item.Attributes` the same way, and that includes the `optgroup` attribute that carries the group name. A name like `New "<A&B>"` therefore ends the attribute at the first quote and leaves a stray `<` and `&` in the HTML.

The fix is to use the `WriteAttribute` overload with the encode flag set to true in both places, and to drop the outdated comment. I prefer this to encoding the strings by hand before the call, because the writer already knows how to encode attribute values and both call sites then behave the same. Attributes without special characters are unchanged by encoding, and options with no group still render as plain `<option>` elements.

The existing test should get an entry whose group name contains a quote, `<` and `&`. It should assert the exact encoded text in both the `<optgroup label>` and the `optgroup` attribute on the option: `&quot;`, `&lt;` and `&amp;`, with `>` left as is, which is what attribute encoding produces.